Leaving a gang through the menu does not reliably return recruited homies to the world in the right state. The early exit taken when the world ped list comes back empty can skip the recruit release, leaving peds in the player's group, persistent and still tracked by the follow logic. Every recruit should be fully released: out of the player's group, not persistent, no blip, and still in its original gang's relationship group. The player-facing reset (flags, single "Start - Gang" blip, relationships) should stay as it is. Otherwise old recruits linger or act strangely after the player leaves.

The leave-gang handler first deletes the gang blips. It then resets state: `showMarker` goes on, `respect_ballas`, `respect_families`, `respect_vagos` and `in_gang` go off, `GangBlips` and `allBlips` are cleared, and the "Start - Gang" blip is recreated at the join point. Next it walks `World.GetAllPeds()` and sets `BlockPermanentEvents` to false for any living non-player ped in the Ballas, Families or Mexican relationship group. Only after all that does it release each recruit from the player's group, make it non-persistent, set it wandering, mark it no longer needed, and finally clear `recruited`.

That ordering causes two problems. The ped scan has a bare `return` when `GetAllPeds` yields null, and because it comes first, that return skips the whole recruit release and `recruited.Clear()`. OnTick would then keep giving follow tasks to peds the player no longer owns. The second problem is that the release runs after the respect and `in_gang` flags are already reset. I still need to check the release body, but if it or anything it calls reads those flags to decide how a recruit is handed back, it sees the post-leave state and may leave the ped in the wrong relationship group.

The simplest fix is to move the reset block and the ped scan so they run after `recruited.Clear()`. Each recruit is then released while the gang state is still intact, and the early `return` can only cut short the final scan, not the release. I considered wrapping the release in its own guard or changing the `return` to skip only the loop. Reordering fixes both problems without changing what any single step does. The blip comment still holds, because blip deletion happens above this block, and the ped scan still reaches released recruits: they keep their gang relationship group, so `BlockPermanentEvents` is cleared on them too.

The existing leave-gang test already checks that the flags are false, the car and contact are gone, `recruited` is empty, the homie is non-persistent with no group and no blip, exactly one "Start - Gang" blip remains, and the player-to-Ballas relationship value is 2. It should also pin down that the released homie's relationship group hash is still AMBIENT_GANG_BALLAS. That catches any reordering that lets the reset disturb the recruit's group. A test where the ped list is null would also be useful, to show recruits are released even then.